The DeviceManagerBase partial classes refer to their fields through unreadable names, such as the customer-order printer device, its lock, the receipt-print-step event and the driver-type cache. This makes locking and ownership hard to follow and review. These fields should carry descriptive names everywhere they are used, with behaviour unchanged.

In this part of DeviceManagerBase, closing the non-fiscal customer-order receipt sets customerOrderPrinter.Owner from a field whose name means nothing to a reader. RaiseProgressStep checks SilentMode and then invokes an event-like field with a similarly unclear name. The same printer-device field and its lock object appear in other partial files. They are used in the connect and disconnect paths, in the Monitor.Enter/Exit pair around DisconnectDevice, in the CustomerOrderDevice property, and in the kitchen and invoice receipt printing. Because all of these are one class split across files, a rename has to land in every partial at once, or the build breaks.

I am keeping this to a pure rename. The names are customerOrderPrinterDevice, customerOrderPrinterLock, receiptPrintStep, cardReaderLock and mDriverTypes. The declarations probably live in a file that still needs a look. I could also restructure the lock handling, but that would mix a behaviour change into a readability fix. No logic changes, so the existing behaviour is what a test should check. Owner is still assigned before CloseNonFiscal. The progress event is still skipped in silent mode or when no handler is attached. Disconnecting still clears the device under the same lock.